When I switch from one project to another while a page is open, that page's activity log goes into the wrong place. Its close time and processing duration end up in the newly opened project's log, or get lost. Any logs still waiting to be written can also land in the next project. Each project's activity log should hold only its own pages. When a project is closed or replaced, its open page's window should end in that project's log, with a close time. The new project should start clean. Per-project proofreading analytics depend on this.

Today the log service keeps an in-memory queue of ActiveLog entries. A background loop in ConsumeQueueAsync drains it. Each pass takes the write semaphore, skips if the repository is not open, dequeues at most 100 entries, and writes them with AddActivityLogBatchAsync. Then it waits 100 ms. The service also tracks the currently open file and when its operation started. The open page's window only gets a close entry when some later operation closes it. Nothing ties the queue or that open window to the project being closed. So when the project switches, whatever is still queued, plus the eventual close of the old page, gets written into whichever repository is open when the loop next runs. That is the new project.

I want an explicit close step on the service, declared on ILogService so the session view model can call it. If _currentFile is set, it enqueues an OpenFolder entry with CreateTime set to _operationStartTime, CloseTime set to now, and the duration in milliseconds. ImageBizId maps to null when it is not positive, and the user name comes from config. Then it clears _currentFile so the next project starts its own window. After that it drains the queue synchronously while the repository is still open. To avoid duplicating the batching logic, I'll pull the body of the loop into a WriteBatchAsync helper. The loop and the close step then share the same semaphore, the 100-entry cap and the error handling. Inside the helper, the old `continue` on a closed repository becomes a `return`. The loop's delay now runs afterwards as well, which the old `continue` skipped, so a closed repository is retried only after the 100 ms pause.

The drain loop is bounded by `!_logQueue.IsEmpty && _repository.IsOpen`. If the repository is already closed, it stops rather than spinning. WriteBatchAsync swallows and logs exceptions, and a failed batch is dequeued anyway, so the queue still shrinks and the loop ends. The semaphore keeps the background consumer from interleaving a batch mid-close. Entries enqueued concurrently while draining could slip in, but they would belong to the old project anyway.

ProjectSessionViewModel needs ILogService injected, and probably its DI registration or construction sites need a look. The close step has to run before the old project actually closes. That means at the start of ResetAllStates, and right before CloseProjectAsync when a PRF project is open. Calling it twice is harmless, because the second call finds no current file and an empty queue.

A test should open project one and a page, then open project two and a page. It should then check that project two's proofreading log holds only b1, waiting for the background writer. Reopening project one should show only a1 entries, with at least one carrying a non-null CloseTime.